When a subgroup's layout animation finishes, its links are walked twice: once to reset them to non-dynamic polylines and again to shift them by the group offset. Each link should be reset and then shifted in a single pass, with the comment describing both steps.

In the completion handler, once pendingAnimations reaches zero, the code loops over compositeVertex.Links to turn each owning DiagramLink into a non-dynamic polyline. It then loops over the same collection again, calling link.Update with groupOffsetX and groupOffsetY. The two loops belong together. Splitting them makes the handler look as if the offset step were separate from the reset, and it walks the collection twice every time a subgroup completes. I plan to fold Update into the first loop so each link is reset and then shifted before moving on. The existing comment only mentions the reset, so it needs to mention the shift too.

The main point to get right is that Update runs for every AbstractFCLink. That includes links whose Owner is not a DiagramLink, so the call has to sit after the diagramLink check, not inside it. Per-link ordering stays the same: reset, then update. What changes is that link B may now be reset after link A has already been updated. That should only matter if Update reads state from other links, which I should probably check.

The pendingGroups decrement and the call to PostProcessLayout stay after the loop, unchanged. A test should confirm that after a subgroup finishes, every link is offset exactly once by the group offset. It should also confirm that DiagramLink owners end up as non-dynamic polylines.